The chart-rendering code in HierarchicalChartLib carries dead weight. Some locals are assigned and never read: a lookup of the border element that is never used and may return null anyway, the shape position values in the drawing loop, and a child-node flag in the layout code. Other variables are set to an empty string and then overwritten straight away. Compilers warn about these, and readers waste time on them. The wanted outcome is the same SVG output and behaviour, with these unused values gone and the trivial initialisations folded together.

Right now the graph-drawing method inserts the border rect and then calls xmldoc.GetElementById("border"). The comment there already admits this may return null, because the document has no DTD declaring ID attributes. The result, boderrect, is never used afterwards, so the call does nothing and only misleads. In the shape loop, Label is set to "" and then reassigned from shapes[i].Text, and top and left are read from the shape but never used below, while width and height are. The two document-building methods do the same thing with strDoc: empty string first, then the XML declaration. In the layout routine, hasSubNodes is computed from containerNode.childNodes.Count and, as far as I can tell, never read. In the shape collection, Add stores the index in a local only to return it.

I am going to delete the unused locals and merge each empty-string assignment into its declaration. I won't try to make the border lookup work, for example by adding a DTD or using XPath, because nothing needs that element. Before dropping top, left and hasSubNodes I need to check the rest of each method for any later use. The compiler will catch a missing reference, but a variable that only shadows a name would not be caught, so a quick search is worth doing. None of the removed expressions should have side effects: reading properties, Count, and GetElementById on the document. Removing them should not change the output.

A test only has to pin down that output stays the same. Rendering a small chart with a few connected shapes should give identical SVG text, including the border rect attributes and the header string. Add should still return the index of the item it inserted.